The chicken test releases the basket before the last egg lands, so nothing checks that a catch still counts while the player is holding the basket. The test should keep the basket held through the final catch and the round's end, then release.

At present the test moves the basket with a single Host.Drag call, which presses, moves and releases in one go. By the time the last egg falls the pointer is already up, so the catch, the bar shrinking to 3.25 and then 3.22, and the next button appearing are all checked only for a released basket. A player normally keeps a finger on the basket while eggs land, and that path goes untested. Changes to drag handling, like the row lock now going into cowMover, could break it without any test noticing.

I plan to split the drag by hand. I press on the mover's screen position and take one Host.Step so the press registers before any movement. Then I move the pointer to a point slightly off to the side at x 0.3, keeping the same height. I wait for a child in the basket and check the bar at 3.25. Then I wait for nextButton and only after that call Host.PointerUp, so the round ends with the pointer still down. The later checks stay as they are: the bar at 3.22 and the mover's y at -2.371 after release. The cow and horse tests are being adjusted alongside this for their own drag rules.